When a Beatnik parameter is topped up from a low value back to or above the threshold, listeners never receive the low-state changed event. The UI and other subscribers stay stuck showing the low state. Recovering from low should notify listeners just as entering low does.

Right now the top-up path sets isActiveBeatnikParamLow[param] to false first. If GetParam(param) is below paramPositiveResetAmount[param], it raises the value, and then it calls UpdateParameterState. The existing comment says the flag is already false by then. So when the new value is at or above the threshold, UpdateParameterState sees no low-state change and fires no event, though it still clears critical. Subscribers to OnActiveBeatnikParamChanged[param] are never told the low state ended. I could try not clearing the flag early so UpdateParameterState detects the change itself. But I don't know what else depends on that early clear or on how the comparison inside UpdateParameterState works, so I'd rather not touch the ordering.

Instead, after UpdateParameterState returns, I'll invoke OnActiveBeatnikParamChanged[param]() if the parameter is still not low. If it's still low after the call, UpdateParameterState has probably raised the event itself, and I'll leave that case alone. I also need to rewrite the comment. The risk is a double notification if UpdateParameterState ever signals on this path, so that still needs a look. A test should top up a low parameter and check that the event fires exactly once. It should also check that critical is cleared.